When the schema clean-up's rebuild of a table fails partway (for example, SQLite rejects a step after the DROP), the transaction is left open and the database half-rebuilt. The failed rebuild should be undone, leaving no leftover temp table, and the run should report that the table's foreign key fix failed.

The method builds one script: the rebuild statements, then a final "COMMIT TRANSACTION;". It runs the script through ExecuteDBTransaction and ignores the result. The comment says on purpose not to roll back and to leave cleanup to the user. When a statement fails after the DROP, such as a rename refused because a view still names the dropped table, the script stops before COMMIT. The transaction stays open with the temp table in place, and the later check does not see a clean "not fixed" state.

A ROLLBACK cannot go into the script itself, because execution stops at the failing statement. So I use ExecuteDBTransaction's boolean result, and when it is false I send a separate "ROLLBACK TRANSACTION;" on the same connection. That fits the existing note about needing explicit transaction statements. The foreign-key re-enable that follows still runs either way. I also update the COMMIT comment. A test should create a view on Participation and run CleanSchema. It should expect exit code 0, the message "Table 'Participation': foreign key fix failed.", no InvalidCastException in the output, and no Participation_temp left in sqlite_master.